When a player reaches the evolve unlock level, the jobs tab opens, but the quests, mail, shop, runes, leagues and GM events features should all become available at that same point. Players at that level need the whole set of features, not just evolve.

The test raises the player's experience to exactly ConstantData.GetExpByLevel(ConstantData.UnlockEvolveLevel) and checks IsUnlocked(GameBonus.UnlockEvolve). After that it expects quests such as "quest_open_chest" to show up once the task manager updates. Nothing in it says that UnlockQuests, UnlockMail, UnlockShop, UnlockRunes, UnlockLeagues or UnlockGMEvents are active at this level. Those bonuses are probably granted at other levels or by a separate trigger today, so the features stay locked when the jobs tab opens. I will tie them to the same level as evolve in the level and bonus data elsewhere. I will not hard-code special cases in IsUnlocked, so the game data stays the single source of truth.

In the test, I will check all six bonuses together with Assert.All and pass b.ToString() as the message, so a failure names the bonus that is still locked. The check goes right after the evolve assertion and before tasks.Update. That way a later failure in the quest checks can't be caused by a missing unlock. I still need to see whether other tests assume any of these bonuses unlock at a different level and adjust them.